Saving or deleting a program currently deletes every location shown in the location selection list, including locations that belong to other programs. Only locations actually linked to the program being edited should be deleted, so that unrelated programs keep their locations.

DeleteLocations copies SelectLocationsViewModel.Locations with ToList and deletes each entry from the repository, skipping the sync when the list is empty. The comment at the call site says so directly: locations listed by the selection view model are deleted outright. That selection list probably holds more than this program's locations, since it is what the user picks from. So the delete reaches locations owned by other programs, which is the bug.

I'll filter the copy to items whose LocationItem.ProgramId equals currentProgram.Id before calling ToList. Keeping the filter inside DeleteLocations, rather than narrowing what the view model holds, leaves the selection UI as it is. The existing Any check then also skips the sync when this program has no linked locations. I'll update the call-site comment to match. A test should set up locations for two programs and check that only the current program's locations are removed and that no sync runs when none match.